The data-access code for the admin menu names its commands and readers with numbered suffixes, such as cmd1, cmd2, cmd3, r2 and r3. Each one lives in its own small scope, so the numbers tell a reader nothing. They also suggest a link between queries that does not exist. That makes the method harder to read and easier to get wrong when someone copies a block. I would like these locals to have plain, meaningful names. Behaviour must stay exactly as it is: the same queries, the same parameters, the same defaults and the same description handling.

The method runs several small queries, each in its own braced block. The first reads coalesce(DefaultCollectionID,0) from A_CollectionClass for the parsed class id and falls back to 0 when the result does not parse. The second lists the collections for that class, ordered by coalesce of "order" then name, and adds an AdminMenuCollectionDto for each row. Further down, a third query reads up to 999 characters of Description and the full length for a ClassRef, matched case-insensitively. It assigns Description only when that length is above zero.

The locals are named cmd1, cmd2 and cmd3, with readers r2 and r3. The numbers seem to exist only to keep names apart, but the first two blocks are already separate sibling scopes. C# lets sibling blocks reuse a name, so those two can both use cmd, and the reader can be r. Nothing else leans on the numbers.

For the description query I can't just call it cmd. C# rejects a local whose name is already declared in an enclosing scope, and this block sits deep inside the surrounding code. An outer cmd is quite possible there, so I still need to check. A descriptive name such as descriptionCmd avoids any clash and also says what the query is for. The reader can be r, provided no r is declared further out in that nesting; the compiler will tell me. I considered renaming everything to descriptive names. Short names inside tight scopes are clearer, though, and only the one block that needs to avoid a clash gets the longer name.

Each reference has to move with its declaration: Parameters.AddWithValue, ExecuteScalarAsync or ExecuteReaderAsync, ReadAsync, and the column indexers for CollectionID, Name, Len and Description. Missing one would either fail to compile or, worse, quietly bind to a variable with the same name from an outer scope. So I'll check that each indexer reads from the reader in its own block. The SQL strings, parameter names, the out var d parse, and the length check before assigning Description all stay the same.

Since behaviour should not change, tests only need to confirm that the existing behaviour still holds. A missing class row or a null default should still give DefaultCollectionId 0. Collections with a null order should still sort as 0 and then by name. An empty description should leave Description unset, while a non-empty one fills it, cut to 999 characters. If current tests already cover these cases, a clean build plus those tests passing is enough.